The communication helpers, such as the trades-count helper, use request-type codes that should match the business layer's request types. Today the request class has no such shared set to refer to. The cart, favourites, URL-config and order requests need their own codes too. The helpers should build against one consistent set, with a clear name for the trades-count type.

Today GetTradesCountConnHelper sets ReqType from ApiRequest.ApiRequestType.MyTaoboa_TradesCount and switches on that value in SyncPaser. That name is unclear, and the request class does not define the request-type codes next to its other constants. I will declare a nested ApiRequestType enum inside ApiRequest. Its values carry the same numbers as the business layer's BusinessRequestType, so a reqType int passed across the boundary keeps its meaning: URL_CONFIG 201, My_TradesCount 217, the cart operations 277–281, and the order building and creation codes 282 and 283. Keeping the values explicit rather than implicit matters, because the helpers cast them to int. I am also adding a REQUEST_TYPE_ASYNCHRONOUS constant. Its doc comment calls it the retry count for asynchronous requests, and its value is 1.

The helper's constructor and its switch case both have to move to My_TradesCount. The helper also now uses SignElementType directly instead of through ConnectorHelper, which probably depends on where that enum ends up. Other helpers that reference the old names still need a look. A test should check that each enum member's integer value equals its business-layer counterpart, and that the trades-count parser still matches on 217.